In the PVP room screen, the matching timer misbehaves after leaving a room. If a player leaves a solo matching or friend room and then searches again, the elapsed-time display keeps counting from the old value or ticks too fast. Each new search should show a clean timer starting at 00:00.

ActiveTimeMatching resets the text of txtTimeMatching to "00:00" and starts the WaitMatching coroutine. It never resets the timeMatching field itself, which the coroutine probably increments and formats. The two leave-room handlers, ClickLeaveRoom for the friend room and the one that hides popupMatching and re-enables btnSolo and btnFriend, hide the UI and notify the protocol. Neither stops the running coroutine. So after leaving, the old WaitMatching keeps running. A second search starts another one alongside it, and the count resumes from the stale value.

I will zero timeMatching at the start of ActiveTimeMatching and call StopAllCoroutines in both leave handlers before calling the protocol. Keeping a Coroutine handle and calling StopCoroutine would be more precise. But StopAllCoroutines is simpler, and on leaving I probably want nothing from this behaviour still running. Whether other coroutines on this MonoBehaviour should survive a leave still needs a look. A test should leave mid-match, search again, and check that the timer starts at 00:00 and advances once per second.